When a list is reloaded several times in quick succession, a slower earlier reply can end up showing the latest loader's list instead of its own, or can read one that isn't filled yet. Each reply should show the list it actually loaded, so the accounts screen and the other list screens display consistent results.

Today LoadItems builds a new AccountsLoader on every call, stores it in _ItemsLoader and subscribes parseResult to it. But parseResult reads _ItemsLoader.ItemsList, which by then may point at a newer loader. So when an earlier load finishes after a newer one has started, the handler looks at the wrong loader. It may see a null list and fall into the clear-and-welcome path, or it may take the newer list early. The event already passes the raising loader as sender, so I'll cast sender to AccountsLoader and read ItemsList from that. The alternative of unsubscribing the old loader before replacing the field would drop late replies without fixing the handler's reliance on shared state.

The null check, the early return and the welcome path stay as they are, just keyed on the sender's list. The products, inventories and locations view models have the same pattern and need the same fix. A few loaders also stop leaving a stale ItemsList behind on their "no items" messages. A test should fire two loads, complete the first one last, and check that the displayed list matches the loader that raised the event.